Several test classes in GlobaleDefinitionen.Tests still carry planning labels like "Job 1" or "Issue 6" in their comments, region names and even some method names. Those numbers refer to a work breakdown that means nothing to someone reading the tests. Please remove these labels so the tests are described only by what they check, without changing what any test asserts.

In this test file, several [Fact] methods sit under bare comments such as "// Job 1" through "// Job 5". Examples are PreispositionRechnetBeiJederEingabeNach and KalkulationSucherFindetDieRegelDesLieferantenUndDerWarengruppe. The comments hold nothing but the job number. The method names already describe the behaviour under test, so there is nothing worth turning into a descriptive comment, unlike the other test files where the label is followed by a real description. I'll delete these comment lines outright and leave the test bodies and attributes untouched.

The same cleanup has to go through the sibling test files. Where the comment carries text after the label, as in "// Job 9: report labels of stock movements." or the "#region Job 7: Retouren" blocks, I keep the description, capitalise it in the comments and drop only the prefix. There is one case, "Job 11 and records: validators", which becomes plain "Validators". Some method names also carry the prefix, like Job7_RetourePositionLeitet…, so those get renamed. Because xUnit discovers tests by the [Fact] attribute, renaming is safe, though any filters by test name would need a look. No new tests are needed, and the existing suite should simply still pass.